The enums `e_estado` and `e_permiso` are being renamed to prefixed member names, for example `e_estado_crear`, `e_estado_consulta`, `e_estado_none`, `e_estado_modificar` and `e_perm_crear`. This form still uses the old names (`Nuevo`, `Buscar`) and no longer compiles. It needs to build again and keep behaving exactly as it does now.

This form sets `m_estado` in its setup code from the number it receives. A zero number means a new transaction, so it gets `e_estado.Nuevo`. Any other number identifies an existing transaction by type, branch and number, so it gets `e_estado.Buscar`. Later, the Shown handler checks for `Nuevo` and calls `Transacc_Crear()`. The enum members are being renamed across the project, so these three references break. The old `Nuevo` maps to `e_estado_crear`. `Buscar` has no member of the same name in the new set, and looking up an existing record is a query, so the closest match is `e_estado_consulta`.

I keep this as a one-for-one rename and don't restructure anything. The other forms follow the same pattern. The semantic check is that `num==0` still leads to creation, and only in the Shown handler. It's worth grepping for any remaining `e_estado.Buscar` usages to confirm consulta is the right mapping everywhere. A quick test: open the form with number zero and confirm `Transacc_Crear` runs. Then open it with an existing number and confirm it does not run.